In the marker plot classes, the constructors of MarkerPlot, AboveMarker and BelowMarker take a boolean named "flag" that says nothing about its purpose. Callers and readers have to open the constructor body to learn that it controls whether the marker is filled. Give the parameter a descriptive name so the signatures document themselves.

Today MarkerPlot's constructor takes tag, text, startBars, value, y and a bool called flag, and its only use is to set IsFilled. AboveMarker and BelowMarker pass their own flag parameter straight through to that base constructor. Nothing in the signature tells a reader what the bool means, so I'm renaming it to isFilled, matching the field it sets. I'm also changing the two subclasses so the name stays the same all the way through the chain. A comment or a separate setter would also work, but the parameter name is the cheapest and clearest fix.

This is a pure rename, and behaviour doesn't change: the same value still lands in IsFilled. Any call site that passes the argument by name (flag:) would break, so I still need to search the project for those. Positional callers are unaffected. The classes are internal, so only code in the same assembly can be involved. A normal build is enough to confirm the rename; no new test is needed.